The PC-info collector leaves some fields null or wrongly filled. CSDVersion is blanked based on OSName, and CPUName's "not obtained" text depends on CSDVersion. When a query fails partway, later fields stay null. Every field should end up with its intended default instead of null.

The null-filling block checks the wrong fields. It tests `pi.OSName` before blanking `pcinfo.CSDVersion`, and it tests `pcinfo.CSDVersion` before setting `pcinfo.CPUName` to `nogetString`. So a null CPUName survives whenever CSDVersion happens to be set. A non-null CSDVersion could also be overwritten, depending on OSName. The fix is to make each check test the same field it assigns, like the `OSBit` check just above already does. I keep the existing defaults: an empty string for CSDVersion and `nogetString` for CPUName.

GetInfos starts with a bare `new PCInfos()`. Its single try skips every query after the first exception, so the skipped fields stay null. I want it to call `IniPCInfos()` instead, which is probably the routine that builds the object with proper starting values. I still need to confirm that IniPCInfos really assigns `pcinfo` and sets every field, and that callers cope with the changed defaults. A test should check two things. With a null CPUName and a non-null CSDVersion, CPUName becomes `nogetString`. A failing early query leaves the later fields at their defaults, not null.